The replace-dialog test clicks the Copy and Paste menu items directly. It never checks that a right-click on the Find or Replace box actually opens that box's context menu. On Mono, a right-click on these TextBoxes opens Mono's own built-in menu instead of ours. The test should exercise the real right-click path, so that this breakage is caught and stays fixed.

Today the test calls PerformClick on toolStripMenuCopy and toolStripReplaceMenuPaste straight from the dialog. That proves the handlers work. It says nothing about whether contextMenuStripFind or contextMenuStripReplace ever appears when the user right-clicks textFind or textReplace. Mono's TextBox holds a ContextMenu of its own, and a right-click opens it before the ContextMenuStrip. So the menu users actually get is the wrong one. The dialog constructor has to clear textFind.ContextMenu and textReplace.ContextMenu after InitializeComponent.

To cover this, I want a helper that sends the box WM_RBUTTONDOWN (0x0204) with MK_RBUTTON in wParam, then WM_RBUTTONUP (0x0205). Both go through the Send helper I'm adding to the shared test base, which invokes the control's WndProc the way Mono's X11 driver delivers input. The helper then asserts the named ContextMenuStrip is Visible and only then clicks the item. Firing OnMouseUp directly would skip the message routing where the stray ContextMenu takes over. The existing clipboard assertions stay as they are: the tab copied from the selected find text, and "x\ny" pasted escaped as x\ny.